In the behavioral health vendor list logic, the flags that record whether the member's state is New York or Vermont are named `luckyHearts` and `ourIntegraHealth`. These names say nothing about what they test, which makes the vendor conditions hard to read and review. Rename them to describe the state check they hold, with no change in which vendors appear for any member.

Right now the method compares `state` ordinally and case-sensitively against `NewYork` and `Vermont` and stores the results in `luckyHearts` and `ourIntegraHealth`. The New York flag alone gates the first vendor block. The two flags are OR'd to decide whether Valera is added. A reader has to trace each name back to its assignment to learn that it is a state test, and the nearby comment about Valera appearing "for New York or Vermont members" does not match the names used in the condition. I'll rename them `isNewYork` and `isVermont`, matching the style of `isEmployer` and `isMedicaidDsnpHarp` next to them. This is the same kind of cleanup being done to other unclear local names across the view models.

This is a pure rename of locals. The comparisons, the ordinal case-sensitive matching, and the empty-state behaviour all stay exactly as they are. I only need to update the three uses in the method, and the compiler will catch any I miss. Existing tests on vendor selection should pass unchanged. They should check that "NY" gets the first vendor and Valera, that "VT" gets Valera, and that "ny" or a missing state gets neither.